Meditation option buttons fade in their label text, but the text never becomes fully opaque. It stops at an alpha just below 1, so the labels stay faintly see-through. Once the fade-in finishes, each button label should be completely opaque.

ButtonFadeIn activates the button and then loops. On each pass it sets the TextMeshProUGUI child's color alpha to crtTime / fadeTime and waits 0.01 seconds. The loop condition is probably a strict "less than fadeTime" check, so the last value written is just under 1. The doc comment says this openly. After the loop, the button goes into oldOnes, and the label keeps that slightly transparent alpha from then on.

I could rework the loop bounds so it includes fadeTime, but then an overshoot or a timing step could push the ratio past 1 or skip the end value. A simpler and sturdier fix is to set the label color explicitly to the same rgb with alpha 1 after the loop, before adding the button to oldOnes. I'll also drop the sentence in the doc comment that says alpha never reaches 1. A test should check that the label alpha is exactly 1 once the coroutine completes.